Saving the input or output script can fail without any feedback. If the write throws anything other than the "file in use" case, the error is swallowed and the user believes the save worked. Separately, the folder that gets remembered for a saved or opened script is wrong: it is the drive root rather than the file's own folder. Failed saves should be reported, and the dialogs should reopen in the folder last used.

Two separate defects sit in this form. First, the path helper at the top calls Path.GetPathRoot(FileName). That returns only the root, such as the drive, so the cached "save as" folders always point at the drive root instead of the script's own folder. I want the containing directory, and I'll run the name through Path.GetFullPath first so a relative name still resolves. The existing catch around that call stays as the fallback for malformed names. GetDirectoryName returns null for a bare root. That edge case still needs a look where the cached value is consumed.

Second, both save handlers have a specific catch that shows the "being used by another process" warning. After it comes a bare catch that does nothing. Unauthorized access, a missing directory or a full disk all vanish silently. I'll catch Exception and show a warning built the same way, including the file name and ex.Message, rather than letting it propagate. The path caching after the try still runs. A test should save to a read-only location and expect the warning. It should also check that the cached folder equals the file's parent directory.